The level texture generator is hard to follow. The method that records which border and back prefabs to spawn is named as though it runs once at setup, but it actually runs on every generation step. The fields that hold those picks carry a bare "_2" suffix, which makes them easy to confuse with the running counters beside them. Please give these clear names that say what they hold, so the next person editing the level sequence does not mix the two up. Spawning behaviour must stay exactly the same.

At present, Generate works through a chain of branches. In the randomised ones, a switch sets Level_Border_Int and Level_Back_Int. Then Init copies those two values into Level_Border_Int_2 and Level_Back_Int_2. Right after that, the working pair is overwritten with the start of the next range, such as 9 and 8 or 17 and 12. In the last else branch the copy happens first and then both counters go up by one. One branch sets Level_Back_Int to 26 and copies without overwriting anything afterwards. At the end, the two Instantiate calls index Level_Border_GameObject and Level_Back_GameObject with the "_2" fields, not with the working counters.

So there are two pairs with very different roles. One is the cursor that moves through the sequence. The other is the index chosen for this frame's spawn. The names hide that. "Init" suggests a one-time setup, but it is a per-step "remember this pick." "_2" says nothing about which pair is authoritative when spawning. Because the cursor is changed right after the copy, a careless edit that makes Instantiate use Level_Border_Int would silently spawn the wrong prefab. That is the confusion I want to remove.

I'm choosing a plain rename: Init becomes Choose, and the fields become Chosen_Border_Int and Chosen_Back_Int. The structure suggests other options. Choose could return the values, or the chosen pair could become locals inside Generate. That may well be cleaner, but it means checking that nothing else reads those fields between calls, and it touches every branch's control flow. A rename keeps the ordering of copy-then-advance exactly as it is. The call sites change only by name, and the risk of changing which prefab spawns stays close to zero.

All of these members are private, and the public prefab arrays keep their names. Inspector assignments in the scene should therefore be unaffected. I still need to confirm that nothing calls "Init" by string, for example through SendMessage or Invoke. The search should also make sure no animation event or other script relies on that name. Every Init call site and both Instantiate indices have to switch together. A leftover reference would not compile, so a missed spot cannot slip through silently.

A test only needs to confirm the behaviour did not change. Given the same Random_Int outcomes and the same starting counters, the sequence of border and back indices passed to Instantiate should match what the old code produced. That includes the else branch, where the spawned index comes before the increment. It also includes the branch that fixes Level_Back_Int to 26 before choosing.